If WelcomeScreen is stopped and then started again quickly, the screen sometimes ends up not running at all. It can also end up with two loops running at once. Start is supposed to cancel a pending stop and keep the existing loop alive, but it races with the loop shutting down. After any Start, exactly one welcome-screen loop should be running, whatever the timing.

Today Start clears `stop`, returns if `isRunning` is set, and otherwise spawns a thread that sets `isRunning` itself. The thread's finally block resets both flags. Nothing is synchronized, so two problems appear. Two Starts can both see `isRunning` false before either thread sets it, which gives two loops. Also, a Start can clear `stop` just after the loop has already left its stop check but before the finally runs. That Start sees `isRunning` still true and returns, then the finally resets everything, and nothing is running even though the caller asked for it.

I'll put the check-and-set in Start under a lock and mark `isRunning` true there as well as in the thread. The finally will take the same lock. To detect the lost Start, I track whether the loop ended through the normal stop path, not an exception. If it did and `stop` is now false, someone cancelled the stop too late, so after releasing the lock and logging I call Start again. I call it outside the lock to avoid holding it while spawning. The call is wrapped in its own try/catch so nothing escapes the finally. An exception exit deliberately doesn't restart, to avoid a crash loop. Tests should cover concurrent Starts yielding one loop, and Stop followed by Start during shutdown still leaving a loop running.